Each payment terminal transaction attempt creates a new serial watchdog timer, but the previous one is never released. At cleanup the old timer is only stopped, not freed, so timers pile up across transactions. Every attempt's watchdog should be released properly so resources don't accumulate over a long-running session.

Right now each transaction attempt assigns a fresh Timer to _transactionTimeoutTimer, firing testconnectioninMakeTransOP_timeout at 6000 ms and repeating every 6000 ms. Any timer already in that field is simply overwritten. In the cleanup path, the existing timer is only parked with Change(-1, -1), which stops it but never frees its underlying resources. Since the field is replaced on the next attempt without disposal, every transaction leaks a timer. An overwritten timer that is still armed could probably also fire its callback against a later attempt's state.

The fix is to dispose the old timer before creating the new one, and to dispose rather than park it during cleanup. I could keep Change(-1, -1) and reuse the same timer by re-arming it, but creation happens in one place and disposal in another, so disposing is simpler. Once disposed, the field still holds a reference to the dead timer. I need to check whether any other code calls Change on _transactionTimeoutTimer after cleanup, for example when a terminal message re-arms the watchdog. That would throw ObjectDisposedException, so those sites may need a guard, or the field should be set to null after disposal. Disposing twice is harmless. A callback already running when Dispose is called can still finish. A test should run several transactions in a row and check that only one watchdog is alive at a time and that none fires after cleanup.